The ThirdTakeoutOrderTab enum members are named with Chinese identifiers (待接单, 历史订单, and so on), which are awkward to type and search and inconsistent with the rest of the codebase. Give the tabs English member names, with no change in how the takeout page behaves.

The takeout page starts with its tab state, _tabOrderStatus, set to ThirdTakeoutOrderTab.待接单, the waiting-to-accept tab. When the history tab (历史订单) is active, it applies an extra status filter. The only problem is the naming: Chinese enum identifiers are hard to type and grep for, and they don't match the English identifiers used elsewhere. I'm switching this page to WatingAcceptOrder and HistoryOrder. Since the enum is being renamed in its own file, every reference has to move with it or the build breaks. I'm keeping the existing "Wating" spelling because it is the member name other code uses, so fixing it here alone would not compile.

What I'm changing is only the names. The default tab and the history-tab filter stay exactly as they are. If the enum has any persisted or serialized use, or if any code matches on member names as strings, that probably still needs checking, because renaming members changes their string form. Their numeric values stay the same as long as the declaration order doesn't change. A test should check two things: the page opens on the waiting-to-accept tab, and the status filter only runs on the history tab.